The colour conversion in the point cloud style code carries clutter that makes it harder to read. It casts each channel of the AutoCAD colour to byte, and a comment warns that larger values get truncated. The call sites that fill the classification, elevation and intensity rules each cast the result back to a media Color, and the file imports a namespace only to support those casts. Please tidy this up so the conversion and its callers say only what is needed. Behaviour must stay the same: every rule gets the same colour, visibility and label as it does today.

AutoCADColorToMediaColor builds a System.Windows.Media.Color from the Red, Green and Blue of an Autodesk.AutoCAD.Colors.Color. It casts each channel to byte and returns the result boxed as System.ValueType. The comment above that line says values above 255 keep only their low eight bits. As far as I know, the AutoCAD colour channels are already bytes, which makes the casts identity conversions. The comment then describes a truncation that cannot happen, and it could send a reader looking for an overflow that isn't there. I should confirm the channel types before removing the casts. Without the casts, FromRgb gets the channels directly.

Each caller then casts the returned ValueType back to Color. That happens in the classification loop that updates ClassificationStyle.Rules, in the separate loop where the Rule is built for a classification entry, and in the elevation and intensity loops that build range rules. Those casts are the only reason the short name Color is needed. That is probably also why the file imports System.Windows.Media. The conversion itself already uses the fully qualified name.

I plan to drop the casts at all four call sites and remove the using directive. There is one thing I still need to check. The return type stays System.ValueType, so the Rule constructor and the Rule.Color property must accept that value without an explicit cast. If either one is typed as a media Color, the build breaks. In that case, changing the method's return type would be the better fix, rather than keeping the casts. I also need to check the rest of the file for any other use of the short name Color, or any other type from that namespace, before removing the import. Nothing else in the logic changes. The loops, the Checked and visible flags, the Index assignment and the "min - max" labels stay exactly as they are.

The related files get the same tidy-up: declarations merged with their first assignment, and temporaries inlined. There is no behaviour change anywhere. A test should pin down that AutoCADColorToMediaColor gives the same red, green and blue as the input, including the limits 0 and 255. It should also check that rules built for each style carry that colour, their visibility and their Index unchanged.